Adding a logo, adding text, or removing the audio stream can fail when the output folder does not exist yet. Before running, the tool tries to make sure the destination exists, but it creates the wrong folder. Output for these three operations should land in the chosen destination folder, and that folder should be created automatically when it is missing.

In AddLogo, AddText and RemoveAudioStream, the first use of destinationFile is CreatePathIfNotExist(Path.GetFileNameWithoutExtension(destinationFile)). For a destination like D:\out\ConvertedVedio\clip.avi, that passes just "clip", a relative name. So CreatePathIfNotExist probably makes a stray "clip" folder under the current working directory. The real parent, D:\out\ConvertedVedio, is never created. The external tool is then handed a path whose folder may not exist, and the write probably fails. The fix is to pass Path.GetDirectoryName(destinationFile) in all three places, so the directory that actually holds the output file is ensured. I could change CreatePathIfNotExist to take the file path and work out the folder itself, but other callers probably already pass a directory, so I will keep that helper as it is and correct the argument at each call site.

One edge case: when destinationFile is a bare file name, GetDirectoryName returns an empty string, and for a root path it returns null. CreatePathIfNotExist still needs a look to confirm it copes with both. A test should call each method with a destination inside a folder that does not yet exist. It should check that the folder now exists and that no folder named after the file was created.